Reading registers can freeze the window when the device stops answering, because the read waits with no end. It also fails unclearly if the port was never opened. A silent device should end the read with an error after about a second. Reading before connecting should just report that the port is closed.

Right now the read handler converts `txtCount.Text` and then builds a new master with `GetMaster()` over the shared `_serial`. A comment says Connect must already have opened the port, but nothing checks this. Connect sets baud, data bits, parity and stop bits, but no read timeout, so a device that never replies can block the UI thread for good. I'll set `_serial.ReadTimeout = 1000` in Connect before `Open()`. Each read builds a fresh master, so putting the timeout on the port once probably covers every master without touching `GetMaster`. A stalled request then ends with a `TimeoutException`.

For the closed case, I'll check `_serial.IsOpen` just before `GetMaster()`. If it is closed, I write "closed serial port." to `txtConsole` and return. The count conversion still runs first, so bad text still throws even when the port is closed.

A test should stop the slave and expect a `TimeoutException`. It should then let the slave resume and check that the next read of 5 registers returns exactly 5. That way the late reply is not taken as the answer to the next request. Whether leftover bytes need discarding for that to pass still needs a look.